The device-code polling interval and expiry defaults (5 seconds and 600 seconds) are hardcoded separately in several desktop and export controllers. They should come from a single place so the values stay consistent and can be changed once.

Right now DesktopVinculoController falls back to the literals 5 and 600 when the upstream response carries a non-positive Interval or ExpiresIn. DesktopImportController repeats the same fallback. UserExportController sends 5 and 600 outright. Nothing ties these copies together, so changing the expiry in one spot would leave clients polling or expiring on mismatched timings. DeviceCodeStore is the natural owner of device-code lifetime. I will expose IntervaloSegundos and ExpiraSegundos there and reference them from all three controllers. I prefer that to a per-controller constant, which would keep the duplication going.

The "> 0" guards stay exactly as they are. A positive value from the upstream response still wins, and only zero or negative values fall back. I still need to check whether DeviceCodeStore's own expiry logic uses the same value. A test should confirm that a response with zero Interval and ExpiresIn yields the store's values, and that positive values pass through unchanged.